When EasyUpdate runs on Mono, an update to EasyUpdate itself is not moved to the end of the install list. The program can then exit after installing its own update, before the other chosen add-ons are installed. The install page should also show Back, Next (relabelled Proceed by the page before it), Cancel and Help, and show Done when finished.

Before installing, the install page scans alAddOns for the entry named "IXVEVO EasyUpdate" and moves it to the end, because installing it makes the program exit. The match uses a plain, case-sensitive Equals. Mono's registry probably returns installed add-ons' names in lower case, so the match fails and the self-update can run first. I'm switching to Equals with StringComparison.OrdinalIgnoreCase and leaving the move-to-end logic as it is. I'm also adding a comment so nobody tightens the comparison again. An edge case is a list with no EasyUpdate entry at all, where nothing should be reordered.

The button flags now go by the VB_ names that the wizard's ShowButtons tests: VB_BACK, VB_NEXT, VB_CANCEL, VB_HELP and VB_DONE. So this page has to use VB.VB_DONE at the end and set its initial buttons with those names. I'm adding VB_NEXT to the initial set because the page before relabels Next_Button as Proceed after moving here, and without the flag that button stays hidden. A test should give the device an installed "IXVEVO EasyUpdate" whose name is in lower case, then check that its update is installed last. It should also check which buttons show at the start and that only Done shows when the install finishes.